The page parser still rejects markup that real pages commonly contain. An input of type "email" throws NotSupportedException, a table width of "auto" has no digits to read, and a stray "<>" in paragraph text probably does not come through as text. Setting a page's Title never raises TitleChanging or TitleChanged. A style lookup on a page whose external stylesheet request nobody has answered probably fails. I want such pages to load and behave sensibly, with tests that hold each of these behaviours in place.

Today the input map ends with a bare throw of NotSupportedException for any input type it does not know. The test UnsupportedInputTypeFails pins that. Length.Parse calls int.Parse on the leading digits even when there are none, so "auto" cannot be read. The Title setter only assigns the field, and its own comment says the events are never raised. The external stylesheet's GetRules calls innerStylesheet.GetRules() with no null check, so a sheet that no handler supplied has nothing to fall back on.

Unknown input types are now meant to become plain text boxes. That makes the old throwing test wrong, so I replace it. One test, LooseMarkupStillParses, feeds a single page holding all three loose constructs. It checks that the one PlainTextBox is named "e" and that the table's Width.Value is 0. For the "<>" text, the paragraph may be split into several Literal children, so I join their Content and check that it contains "<>". I don't assume a single literal. The tag reader now treats a '<' with no name as text, and EndsWith checks the character at end, so this is where regressions would show.

For the title, I want the test to prove that a cancelled TitleChanging leaves "Catalogue" and fires no TitleChanged. Once the cancel flag is cleared, the same assignment must take effect and raise TitleChanged exactly once. For stylesheets, I extend the existing test with a fresh page: before any handler is attached the cover's Color is null, and after a handler answers with the sheet it becomes "green". That pins that an unanswered request is not remembered as final. NavigateTo now keeps the old location when deserializing fails, and that probably deserves its own test elsewhere.